The propane generator form no longer builds against the current shared grid, undo and logging code. The undo behaviour it asks for when bundling a tank change or a copy-down no longer exists. The dirty-flag property it sets after generators are added or removed is now under a different name. The bare call that validates the error log is ambiguous. I want the form to compile again and behave as before: changing a generator's tanks undoes in one step, a copy-down undoes in one step, and the grid and error marks still refresh after adds, removes and cancelled operations.

Today the form bundles two multi-step edits into a single UndoPack marked ICompoundUndoable.BehaviorType.CompoundAtomic. The first is the tank editor, which clears gen.Tanks and then re-adds each selection. The second is the copy-down, which writes several columns into one pack. The bus event handlers set Dirty(False, True, True, True) after a successful add or remove. They set Dirty(False, True, False, True) after a cancelled one. UpdateRowErrorIndicators starts with an unqualified ValidateLog(errLog). The shared code has moved on from all three. The sibling forms are being moved to one behaviour, Sequential, in place of And, OrderIndependent and LIFO. They also fully qualify the log call as Common.Logging.UtilFuncs.ValidateLog. This form has to follow.

For the undo packs I use BehaviorType.Sequential, the same value the diesel, water pipe spec and line forms now use. The nearby comments call these packs "atomic", and a different remaining enum value might look like a closer match to CompoundAtomic. Matching the other forms keeps every copy-down and tank change in the app undoing the same way, so I won't choose per form. What matters is that the clear-then-add sequence is reversed correctly. Undoing has to drop the re-added tanks and restore the cleared ones in their original order. The copy-down still records every touched column into one pack. An empty tank selection is the edge case to check: the pack holds only the clear, and undoing it must bring the old tanks back.

For the flags, the property this form uses is now called NeedsChecks, so I rename the calls and keep the same positional arguments. The diesel and line forms go through the default indexer instead. The diesel form even changes its cancel handlers to just invalidate the grid. I'd rather not change this form's cancel behaviour as part of a rename, so the cancelled paths keep setting the same flags they set today. For the log call I qualify it to Common.Logging.UtilFuncs. The form already calls an unqualified UtilFuncs.PromptForAssetRemoval, so there is probably more than one UtilFuncs in scope, and qualifying removes any doubt about which ValidateLog binds.

The other forms now pass explicit type arguments to UpdateRowErrors because they hand it AddressOf MyDataTester.Test. This form passes a lambda, Function(e) MyDataTester.Test(e), so I leave that call alone for now. I still need to confirm on build that the generic type is inferred correctly. The UndoStack.Push calls and the asset-removal prompt on removal stay as they are.

A test should check that changing a generator's tanks and then undoing once restores exactly the previous tanks in their previous order. That includes the case where the new selection is empty. It should check that one undo reverses a copy-down across several columns and all generators below the source. Adding or removing a generator should still push one undo entry and flag the form for refresh. A cancelled add or remove should still refresh the grid without pushing anything.